When the service stops on an error and email notification is on, the alert mail is not sent under Mono. On Mono, SmtpClient has no default Windows credentials. Servers that need no authentication should get the alert with no credentials at all. Servers that need authentication should keep getting the configured user name and password.

The alert code builds a System.Net.Mail.SmtpClient from the jEmailSetup. It sets Host and EnableSsl, then always sets UseDefaultCredentials to true. Only when RequiresAuthentication is set does it replace the credentials with a NetworkCredential built from UserName and Password. The comment assumes default credentials exist and do no harm. That holds on Windows, but Mono's SmtpClient has no default Windows credentials. So the unconditional UseDefaultCredentials = true is probably why sending fails when no authentication is configured. I drop that assignment and leave the authenticated branch as it is. With no authentication configured, no credentials are set and the client talks to the server anonymously. I also rewrite the comment to say why.

A test should pin this down with a plain SMTP listener on loopback port 25. The email setup has no authentication, and the service loop is driven until it stops on an error. The test then asserts that the message arrives with the expected subject and recipient, and that the log records the notification as sent.